The main MDI form's code has grown some clutter that makes it harder to read and maintain. Every button handler that opens a child window stores the new form in a variable called frm_Config, even when the window has nothing to do with configuration. The connection status captions concatenate a pointless empty string, and the "Not Authorized" message box and application exit use fully qualified names that nothing else in the file needs. I'd like this tidied so the code reads clearly, with no change in what users see or how any window behaves.

The main form has a family of ItemClick handlers: Users, Segments, Segment Status, Major Versions, Logs, Models and Groups, Risk Factor, Check, User Activities, Available Templates, Generate Template and About. Each one asks IsChildOpen with the window's caption. If nothing is open, it creates the child form, sets MdiParent to this, and shows it. The Check handler also calls Check() on the new form right after Show(). In every handler the local is named frm_Config. That name looks copied from one original handler into the rest. It now suggests a configuration form in places where it holds a logs viewer, an About box, or the template editor.

The fix is to give that local one neutral name, childForm, in every handler. It describes the role the variable plays, which is the same in all of them. I considered naming each variable after its own form, such as usersForm or logsForm. But the handlers are deliberately identical in shape, and a shared name keeps them easy to compare and hard to get subtly wrong. It also leaves the IsChildOpen captions alone. In particular, the Risk Factor handler still checks "Copy Data", because its comment says that form's Text must stay "Copy Data". The Check handler's else branch stays exactly as it is; only the name inside the creation branch changes.

In the connection block, the connected caption is built as "Connected " + "" + the user id + " - " + the user name, and the "Not Connected " caption has the same shape. The empty string adds nothing, so dropping it leaves the resulting text identical. That text is the visible status, so I want it unchanged, and it will be.

The authorization gate shows a MessageBox and calls Application.Exit using System.Windows.Forms-qualified names. Yet MessageBoxButtons and MessageBoxIcon on the same line are already unqualified, so the namespace is probably imported at the top of the file. Shortening the two calls makes them match. The one thing I still need to check is the using directives. If another imported namespace also defines a type called Application or MessageBox, the short names would become ambiguous, and the compiler would flag it at once. The IsAdministrator == 0 condition, the message text, the title, the buttons and the icon all stay as they are.

This goes with similar naming cleanups elsewhere in the project. A misleading sError becomes sAction, and a query string named createTempTable is renamed to say it is the login-history query. Designer-wired handlers also get renamed to match their controls, for example btnRetrieve_Click_1 to btnRetrieve_Click and btnConfirm_Click to btnCopy_Click. With those, each designer file's wiring has to change together with the handler name, or the build breaks. Here, though, nothing outside the method bodies refers to frm_Config, since each one is a local, so the change in this file is self-contained.

Since behaviour should be identical, the useful checks are narrow. The build must succeed, which proves no reference to frm_Config was missed and no short name is ambiguous. The status caption should still read "Connected <id> - <user>" or "Not Connected <id> - <user>" with single spaces, exactly as before. Each toolbar button should still open its window once and not open a duplicate. The Check button should still run its check right after the window appears.